In the explorer test, ExplorerBrowsesFromTheRootAndWritesAnEditedValue, the code that finds a selected node's attribute in the property grid is written out twice. It appears once for the Value edit and once for the DataType edit. Each copy climbs from the grid's selected item to the root, then searches every category's items for a label. This duplication makes the test harder to read and means any fix to the lookup has to be made in two places. I want the lookup expressed once and reused, so each step of the test reads as "get the attribute with this label". The test's behaviour and what it checks should stay exactly as they are.

Right now the test repeats the same four statements in two places. It starts from grid.SelectedGridItem, follows Parent until it reaches null, and then flattens the root's GridItems one level into each category's GridItems. From those it takes the first item whose Label matches, "Value" in one place and "DataType" in the other. The copies differ only in the label and the variable name. Both copies run inside an explorer.On callback, the first in one just before the second's. In both cases the lookup runs inside a callback handed to explorer.On, probably on the grid's UI thread.

I'll make it a small static helper next to Expand, taking the PropertyGrid and the label and returning the GridItem. Both call sites then shrink to one line. The helper stays static and free of side effects, so it can run inside any explorer.On callback without capturing test state. I'm keeping the exact traversal rather than reworking it. Attributes sit exactly one level below the root, under their category, and searching deeper or by PropertyDescriptor name could match something else and change what the test exercises. First still throws if no item has the label, which is the right loud failure for a test. The helper also assumes grid.SelectedGridItem is not null, the same as the current code. A summary comment will note that it returns the selected node's attribute under its category.

Nothing outside this test file needs to change. There is no new test to write, because this is a pure refactor. The existing test must still pass unchanged, and it still pins down the important parts: the converter parses "1234" and the handler writes it for Value, and the DataType edit writes DataTypeIds.Int32 through the posted OnPropertyValueChanged. Because it finds both items through the helper, the test also exercises the helper.